The table editor has three problems. Its tables area shows a drop effect for any drag, even plain text it then ignores. When opening a file fails, the file already open loses its tables and grids, and the error names the wrong file. Saving an open table to a different path more than once should still leave a copy identical to the opened file. I want the tests to cover all three: only file drags are accepted; a failed open leaves the previous file fully usable, with the new file's name in the status; and repeated saves elsewhere produce a faithful copy.

Right now `Tables_DragOver` sets `Args.Effect` to `DragDropEffects.All` for every drag, but `Tables_DragDrop` only reads the file-drop format, so a text drag looks accepted and then does nothing. `OpenPath` also resets `LoadedGrids` and replaces `OpenTable` with a fresh `ShineTable` before calling `Open`. If `Open` throws, the window is left with an empty table object. The status message then takes the name from `OpenTable.FilePath`, not from the path that failed. In the app, `Tables_DragOver` will check `GetDataPresent(DataFormats.FileDrop)`. `OpenPath` will read into a local table and assign `OpenTable` only after that read succeeds, and the error will name `FilePath`.

The existing drop test only fires `Tables_DragDrop` directly, so it never checks `DragOver`. I'll have it build two `DragEventArgs` with the effect starting at `None`. One carries `DataFormats.Text` and must stay `None` after `Tables_DragOver`. The other carries `FileDrop`, must become `All`, and is then passed to `Tables_DragDrop`. For the failed-open case, I'll extend the existing "Could Not Open items.txt" test. It opens a good items file, then a bad file containing only a record line and `#END`, and asserts the status starts with "Could Not Open bad.txt". Switching `Tables` to index 1 must still report "Changed To Table Shops!", which proves the earlier tabs and grids survived. `OpenTable.FilePath` must still equal the first path.

The save test reopens the saved file and already checks row counts. I'll add a step that takes `OpenTable`, saves it twice to `Path + ".copy"`, and compares that file's text with the original. Saving twice covers a second save that could go wrong where one would not. Whether `Save` itself needs a fix for this still needs a look. `ReadFile` is also being wrapped in a try, probably so a failed read releases the reader. That ties in with the bad-file case.